Inline form generation picks the wrong blob type for movements. A default movement statement that is not on a spline fold should produce a DefaultMovement blob, and everything else a SplineMovement blob. Today the selection is inverted, so generated code gets the wrong movement type.

Right now blobType is DefaultMovement only when the defining statement is not a default movement and the move sits on a spline fold. The comment above it describes the same thing. That is backwards from what the blob type means. A plain default statement away from any spline fold should become DefaultMovement. A non-default statement on a fold, which is spline territory, now wrongly gets DefaultMovement. So I move the negation off IsDefaultMovement and onto isOnSplineFold, and I fix the comment to match. I keep the non-short-circuit &, because the comment says both sides are evaluated on purpose, and I don't want to change that behaviour.

When moveBase is not a SplineBase, isOnSplineFold is false. A default statement there then gets DefaultMovement. Tests should cover all four combinations of default/non-default and on/off fold, and only default with off fold should give DefaultMovement.